The deform-data download code has accumulated small readability problems. There are misspelled names such as OhterFileFolderPath, and elsewhere specialWorkLsit, filezise and throwEndMessageNextFrame, which claims to wait a frame but publishes immediately. There are vague local names like TheFolder and url2, and redundant float casts in the progress calculations. I want these cleaned up so the code reads correctly and is easier to search, with no change in behaviour. Anything outside that refers to the public path field has to keep working.

In DeformDataManager, Start builds the public field OhterFileFolderPath from Application.persistentDataPath plus "DigitalBodyOther". It then derives DeformDataPath from that folder. The size check opens a DirectoryInfo held in a local called TheFolder. It sums every file under it with SearchOption.AllDirectories. The download progress callback divides namelist.Count minus the remaining count by namelist.Count, casting both operands to float. Once the numerator is a float, the second cast adds nothing, so removing it leaves the result unchanged.

I plan to rename the field to OtherFileFolderPath and the local to folder, and to drop the redundant cast. The field is public on a MonoBehaviour, so the rename is not purely local. Any serialized value in a scene or prefab loses its binding. Start overwrites it anyway, so that loss probably does not matter. Other scripts that read the field by name still need a search before I rename it. The same cleanup extends to sibling files for consistency. specialWorkLsit becomes specialWorkList on StaticMeshChangeVertices, and ApplyDeformDataToModel uses it, so both must change together. throwEndMessageNextFrame becomes throwEndMessage because it publishes right away. filezise becomes filesize and url2 becomes fullUrl. A blank-then-assigned abtype and namestring collapse into single initializations.

None of this should alter behaviour, so the useful check is that the project compiles with no stale references. The progress values should come out identical, for example 3 of 4 files done still gives 0.75. Deform data should still land under the same "DigitalBodyOther/deform" path.